Buttons in the dialogs still use the `CommonControls.ObroRel` control, an oddly named button type that stands apart from the rest of the Tortazo-branded control family (TortazoHeader, TortazoPanel, TortazoLabel and others). We want every dialog's buttons to use the consistently named `TortazoButton` control, including the OSS sales-register summary dialog (`FRejestrSprzedazyOSSZestawienie`). Each dialog's cancel and print buttons, and their behaviour, should stay as they are. This matters so the codebase has one recognisable button type, new dialogs do not keep copying the old name, and the designer files stay coherent.

Right now the designer code of `FRejestrSprzedazyOSSZestawienie` creates two buttons as `CommonControls.ObroRel`: `obroRelAnuluj` and `buttonDrukujKsiegeRezerwyRozrachunkow`. They are declared with the same type in the field list at the bottom of the designer file. The same pattern repeats across many forms in FormMain, DialogsMenu, DialogsCommon, DialogsStarting and FormEditCommon. The aim is to move every button over to `CommonControls.TortazoButton` so the naming matches the other Tortazo controls.

I will change only the type, in both the construction calls and the field declarations. I keep the field names as they are, even `obroRelAnuluj`, which still carries the old name. Renaming fields would force edits to event wiring, to .resx entries keyed by control name, and to any code-behind that refers to them. That would turn a type swap into a much noisier change, so I leave it for later. I still need to check that `TortazoButton` accepts everything the property-setting block of `InitializeComponent` assigns to these buttons: text, image, size, anchoring, `DialogResult`, and any custom properties `ObroRel` exposed. Otherwise the designer code will stop compiling or the form will lose those settings. Some files refer to the type without the `CommonControls.` prefix and rely on a using directive. Those should still resolve, provided `TortazoButton` lives in the same namespace, which I should confirm.

Other files change alongside this one, and any remaining `ObroRel` references elsewhere, including code-behind casts or `is ObroRel` checks, need a project-wide search. Testing is mainly a build, plus opening each affected form in the designer and at runtime. I should confirm that Anuluj still closes this dialog and that the print button still fires its handler.